Send-register entries (IRefSend) hold only the raw key of their registration card in IsnRefDoc. To reach the card, callers must look it up by hand. They should be able to reach the card directly from the entry, through the public interface, and include it when loading entries.

Today RefSend exposes scalar columns such as IsnRefDoc, Ordernum and IsnReestr. EF has no link from it to DocRc, so any query that needs the parent card has to join or look it up separately. The same gap exists in several sibling entities: DocExe, DocWho, DocSign, RefVisa, RefSoisp, RefLetter, RefCorresp and Acquaintance. I'm closing it the same way in all of them so the model stays consistent. PrjRefSend points to PrjRc, and DosDoc and DosRubric point to Dossier.

I put a concrete DocRc navigation on the internal class with [ForeignKey(nameof(IsnRefDoc))]. That maps it onto the existing column and needs no new shadow key or fluent configuration. An explicit interface implementation exposes it as IDocRc and casts on set. Assigning a foreign IDocRc implementation will throw an InvalidCastException, which is fine because only the internal DocRc exists. IsnRefDoc is nullable, so the navigation can be null. A test should load a RefSend with an Include of DocRc, check that the card matches IsnRefDoc, and check that the model builds without an extra foreign-key column. It's probably also worth a look at whether DocRc needs an inverse collection.